The named-pipe server blocks waiting for a client connection outside any error handling. If the pipe fails or is closed while it waits, for example during shutdown, the exception escapes and can crash the process. That wait and the startup it gates should fail quietly, the way the read loop already does.

Inside the using block for CreateNamedPipeServerStream, the method calls pipeServer.WaitForConnection() and then starts Run asynchronously through BeginInvoke, and only after that does it enter the try. That try catches only IOException. So an IOException thrown while blocked in WaitForConnection is not caught at all. If something disposes the pipe to unblock the wait, which is probably how shutdown works, WaitForConnection throws ObjectDisposedException. That escapes too, and the same exception inside the loop after disposal is also uncaught.

I'll move the wait and the Run launch inside the existing try, and add an empty catch for ObjectDisposedException next to the IOException one. The existing finally then covers the early-failure path too. Run still starts only after a client connects. A test should dispose the server while it is waiting and check that the method returns without throwing and without Run ever being started.